The export code in DataAnalysisTask has two private helpers, CloneWithAlignment and CloneWithFormat. Both copy a cell style into the workbook and then change one property. The copy-and-register part is written out twice, and any new per-column style variant, such as bold or wrapping, would mean a third near-identical method. I want a single way to clone a content style within a book and apply an arbitrary tweak, with both current call sites using it. The exported output must stay identical: column alignment styles, the "yyyy-mm-dd" date style, and when styles are created and shared must all be unchanged.

Today the content-row writer builds `columnStyles` once. A field with `HAlignment.General` reuses the shared `contentStyle`. Any other field gets `CloneWithAlignment`, which creates a style, calls `CloneStyleFrom`, and sets `Alignment` via `ConvrtAligment`. For `DateTime` values, `dateStyles[i]` is filled lazily with `??=` through `CloneWithFormat`. That helper does the same create-and-clone and then sets `DataFormat` from `book.CreateDataFormat().GetFormat(format)`. Only the final assignment differs between the two helpers, so the duplication is structural and not incidental.

Rather than keep two specialised methods or add a parameter bag for every property, I'll write one `CloneStyle(book, style, Action<ICellStyle> change)`. It creates the new style, clones from the source, runs the delegate and returns the result. Each call site passes a lambda that sets its one property. The date call site asked for "yyyy-mm-dd" through a string parameter, so its lambda will resolve the format with `book.CreateDataFormat().GetFormat("yyyy-mm-dd")` inside itself. The format is fetched only when a date style is actually being created, which is the same timing as before. The `??=` caching stays, so each date column still creates at most one extra style. The General-alignment shortcut also stays, so no needless styles are added. Workbooks have a limited number of cell styles, which makes this reuse worth preserving. The lambda in the `Select` captures `f`, which is fine because `ToArray()` runs it immediately. I'll add a short summary comment on the helper to match the surrounding documented members.

Both old helpers are private, so nothing outside this class can depend on them, and they can simply go. For testing, I'd export a table that has one right-aligned numeric column, one General column and one date column. The test should check three things. The General column's cells share the content style. The aligned column's cells carry the expected alignment plus the content fill color. Date cells in that column show the "yyyy-mm-dd" format and keep the column's alignment. Comparing the workbook's style count before and after the refactor would confirm no extra styles appear.